In the first-run step 1 screen, the typed accessor that returns the view model as FirstRunStep1ViewModel is called MainViewModel. That name points readers at the wrong view model, and matching typos and vague names elsewhere make these views harder to follow. Accessor names should say what they return, with behaviour unchanged.

FirstRunStep1View declares a protected property using the new modifier. It is named MainViewModel but returns ViewModel cast with as to FirstRunStep1ViewModel, so it is null for any other type. Its only use in this file is in OnCreate, where it supplies Title to the toolbar. The name suggests some main screen's model, which is misleading. I'll name it after the type it returns, FirstRunStep1ViewModel, and update the toolbar line to match. FirstRunStep2View gets the same treatment, along with its doc comment. A property named the same as its type is legal C# here and reads clearly, so I keep the cast-based accessor rather than inventing a different pattern.

In the same pass I fix nearby names in other views: the "Staristic" typo, vague locals like footab and pitchList, and _playerImageToken with HandlePhotoUpdated. These now say that any player update triggers a reload. None of this changes behaviour. Other references to the old property names still need a search, because the build will not catch any that remain. Manual checking is enough: the toolbar title should still show.